The static ConfigHelper getter calls into the native runtime through a method-info pointer whose unclear name does not match the readable name the wrapper uses for that pointer. It must call the correctly loaded native method, so the game's config helper instance is returned reliably.

The getter passes NativeMethodInfoPtr_syHDdzCQFrnJFxGoWJNqFzvgIWfQb_Internal_Static_get_ConfigHelper_0 to il2cpp_runtime_invoke with a zero instance pointer and no arguments. It raises any native exception, then maps a zero result to null or returns the pooled wrapper. The pointer field this wrapper declares and fills probably now carries the readable name NativeMethodInfoPtr_GetInstance_Internal_Static_get_ConfigHelper_0. If so, the old reference either fails to build or reads a field that is never initialized. In the second case the invoke gets a null method pointer.

The fix is to point the getter at the GetInstance-named pointer. I am not adding a second alias, because that would leave two fields where only one gets set. The invoke, exception handling and null mapping stay as they are. I still need to check that the declaration and the static-constructor lookup use this exact name. A test should read ConfigHelper and confirm it either returns a wrapper or null without a native fault.